The Add User dialog mishandles several ordinary cases. Validation messages are keyed by email, so two rows with the same or an empty email share error state. A row whose email already belongs to a user in the tenant can still pass the check. Checking "send invites" twice queues duplicate invites. Changing a row's tenant role discards the row's existing assignment. If one user fails to save, the error appears only in the console and the dialog closes anyway. The dialog should show each row's own errors, tell the admin which users failed, and stay open so those users can be fixed.

Today the page tracks invalid rows in four string lists: firstNameInvalid, lastNameInvalid, tenantRoleInvalid and emailInvalid. Each list is filled with user.email. The grid cell templates call Contains(x.email) to decide whether to show "Please enter a first name." and the other messages. Two new rows usually start with a null or empty email, so both map to the same key. Fixing one row can then clear or keep the message on the other, depending on which row is checked last in the loop. Rows are distinct User objects, so I'll make the lists List<User> and key on the row itself. That also makes Add/Remove and the Contains checks in the cells unambiguous. The reset in the initialisation block has to move to the new types as well.

The validation loop never looks at existingEmails. An email that already belongs to a user in this tenant therefore passes, and the save then fails or duplicates the user. I'll mark the whole submission invalid when existingEmails contains the row's email. The cell already presumably shows something for existing emails; that still needs a look.

The save loop swallows exceptions with Console.WriteLine and always calls DialogService.Close(null), so a partial failure is invisible. I'll iterate over newUsers.ToList() so I can remove each user from newUsers once it has been saved. A failing user gets a NotificationService error naming the email and the exception message. After the loop I refresh grid0 so only the unsaved rows remain, and I close the dialog only if newUsers is empty. This is better than rolling everything back: users that were saved stay saved, and a retry won't create them twice because they are no longer in the list.

The invite checkbox handler does AddRange over all emails. Toggling it on again duplicates every address, so I'll add only emails not already in emailInvites. tenantRolesChanged replaces UserTenantAssignments with a fresh list holding only a role. That loses anything else already set on the first assignment, such as tenant and user ids. Setting tenant_role on the existing First() keeps the rest intact. This assumes every row already has one assignment, which the validation loop's FirstOrDefault implies is at least expected; I should confirm new rows are seeded with one.

checkIfUserExists adds a row to existingUsersNewTenant and presumably copies the found user's id onto the row. If the admin then edits the email to something else, the row keeps the stale id and stays in that list. On entry I'll remove the row from existingUsersNewTenant, and if it was there, reset user.id to 0 before looking the email up again.

The tests should pin down the following. Two rows with blank emails get independent first-name and last-name messages. Saving with a missing first name and tenant role shows those messages but not the last-name one. Toggling invites twice yields one invite per address. A failed save notifies the admin, leaves the dialog open and keeps only the failing row in the grid. A successful save of all rows closes the dialog. Editing an email that matched an existing user clears the borrowed id.